Loading a package's template from its SmartReport template file does not build: the file content is deserialized through an extension-style call that probably does not resolve on that type. The template should be read from the matching file again so variant management works.

When no stored template exists for the package, the code asks `resourceRepository.GetTemplateFiles` for the SmartReport files under `parentFolder`. It picks the one whose name matches `nameOftemplate`, comparing with `ToLower`. It then calls `.Deserialize<SmartDocsFile>()` on its `FileContent` and takes `.Template`. That call probably does not bind as an extension on `FileContent`, so the line breaks the build. Other build fixes around the repositories, such as the `TargetProjectGuid.ToString()` calls and the switch to `RevPropagationType`, suggest the same cleanup.

I will call `CommonUtility.Deserialize<SmartDocsFile>` directly and pass it the found file's content. I will not add a new extension method for this single call site. File lookup, case-insensitive name matching and storing the loaded template against the package stay as they are. A test should load a package with no stored template. It should name the template file in a different case and check that the returned template equals the one serialized in that file.